When a mass list is loaded from CSV, the grid shows one mass fewer than the file has: the final entry is missing. The count shown beside the grid is wrong too. Every mass in the file should appear, and the count should match.

Right now this method runs the select command once with ExecuteNonQuery and then again through adapter.Fill. It fills a DataTable, binds it to resultgrid_ref, and then deletes the table's last row. The comment says this is the empty trailing line of the CSV. Import now probably stops producing that blank row (the start-up import is expected to store the last row once), so the unconditional Delete removes a real mass, and recnum_control reports SearchGrid.RowCount one short. I could guard the delete by checking whether the row is blank, but the cleaner fix is to keep blank lines out at import and show the table exactly as queried. I'm also dropping the stray ExecuteNonQuery, since Fill already runs the command and executing a select first does nothing useful.

Other loaders that copy this pattern still need a look. Tests should pin that a two-mass reference file gives SearchGrid two rows and that wanted holds both masses.